Drilling through from the aggregate grid returns the wrong rows. Even with a correct group key and column key, rows do not match: the filter builds keys in a different form from the one the aggregation now uses for its groups and its month columns. Clicking a month cell should list the rows that fall in that year and month, whatever date format the source uses. Clicking the total column should list every row in the group. Users trust the drill-through to explain the numbers in the grid, so a match that is empty or partial makes the grid look wrong.

The filter builds each row's group key now by adding every key column value followed by a comma, so it produces "A,B,". For the date case it parses the key column either loosely or as yyyyMMdd, then rewrites it as yyyyMMdd. For the other case it folds a value to the empty key only when a non-empty _etcDrillDic does not contain it. The aggregation side now ends each key part with a tab and adds the month as yyyyMM. Its month columns are therefore year-month, and a caller that passes cKey and cColumnKey in that form never matches a comma-joined key or an eight-digit date.

I am changing the filter to produce the same forms as the producer. Translating at every call site would leave two key formats alive. Key parts end with "\t", and a parsed date becomes yyyyMM. The comment says "weekly", which no longer fits, so I am rewording it for year-month. A value that parses neither way is still compared as it stands. Any other aggregate type still leaves colVal empty. For the dictionary case, a non-empty _etcDrillDic now stands for the total column, so every value folds to the empty key. A null or empty dictionary still leaves values untouched. One edge case: a key value that itself contains a tab could collide, just as a comma could before.

Callers still need a look to confirm two things: that they pass cKey with a trailing tab, and that the total column passes a non-empty dictionary with an empty cColumnKey. Tests should check that "A\tB\t" matches but "A,B," does not. They should check that "2024/01/05" and "20240105" both match "202401". They should also check that a total drill returns every row of the group, and that a null dictionary matches only on the exact value.